The inventory counter is lost every time inventories are received. Receiving replaces the whole inventory database file, and the counter lives inside that file, so it falls back to zero afterwards. The counter has to survive a fresh copy of the inventory file arriving, so numbering carries on where it left off.

Right now GetInventoryCounter and SetInventoryCounter store the value through GetInfo and SetInfo under the "inventoryCounter" key. That puts it in the same SQLite file as the inventory data. When inventories are received, that file is swapped out wholesale, so the stored key disappears and GetInventoryCounter returns 0 through its null check. Moving the counter to another table or key would not help, because anything inside inventory.sqlite gets replaced too. The value has to live outside the database.

I'll keep it in a small text file beside the database. The name comes from Path.ChangeExtension on FullFileName with ".counter", so it follows whatever path the source was opened with. A missing file still reads as 0, as does unparsable text. Invariant-culture formatting and parsing stay as they are. Once nothing uses the CounterName constant, it goes. The test should set the counter, delete the database file to mimic receiving it again, then open a new source on the same path and expect the old value back. Whatever does the receiving probably needs a look to make sure it doesn't also wipe sibling files.